The horse dash only works for the host. A player on a client who presses the dash key while moving gets nothing, because the dash logic only runs on the server. Even for the host, a key press is sometimes missed because it is only checked during physics steps. The dash should fire reliably for whichever player controls the horse, but only while they are moving.

Right now FixedUpdate only enters the dash branch when NetworkServer.active and the body is moving. Inside that branch it also requires Util.HasEffectiveAuthority and Input.GetKeyDown. On a remote client the server gate fails. On the server, a client-owned body fails the authority test. So a client's dash never fires. There is a second problem: GetKeyDown is true for only one rendered frame. That frame may contain no fixed step, so reading it from FixedUpdate drops presses at random. I'll make authority the gate, since input has to be read where the body is controlled. I'll catch the key-down in Update into a flag that FixedUpdate reads. Moving the whole dash into Update would tie the blink movement and the stopwatch to frame rate, so I'm keeping that work in the fixed step.

The flag has to be cleared at the end of every FixedUpdate, even when the body or motor is missing. Otherwise a stale press would later trigger a dash. Clearing it there means a press while standing still or during cooldown is thrown away, not queued, which keeps the rule that standing still cannot start a dash. When a frame runs several fixed steps, only the first one sees the press. AddTimedBuff now runs on the client, so whether that buff reaches the server still needs a look. Tests should check that a client-controlled horse dashes, that a press in a frame with no fixed step still dashes, and that a press while stationary never turns into a later dash.